Pages added or inserted into the page collection as a range (from an array with an offset and size) currently end up with no Parent and are not registered with the document. Single-page adds presumably do both. Range operations should behave the same, so those pages are properly linked and written out.

Right now the range add and range insert paths in this page collection copy the entries of `buffer` straight into `_buffer`, bumping `_size` or shifting with `ShiftRight` first. The comments even say these pages are not given a Parent or registered with the document. So a page that comes in through a range has a null or stale Parent, and `_owner.Document` never learns about it. That probably breaks serialization or any lookup that walks up from a page, and it is inconsistent with the single-item path, which I should double-check does the same thing.

The fix goes in the copy loops. For each page, when `_owner` is non-null, I set `buffer[n].Parent = _owner` and call `_owner.Document.Add(buffer[n])`, the same way a single add does. Then I update the comments. A collection with no owner keeps the plain copy. I still need to look at what `Document.Add` does when a page is already registered. A test should add and insert a range with an offset into an owned collection, then check that every copied page has the owner as Parent and is in the document, and that pages outside the offset..size window are left alone.